A child's "online registration active" flag is stored separately from the registration code and the upload timestamp, so the two can disagree. A child can show as active with no code or no upload, or show as inactive after an upload. The same thing happens with an offering's "published online" flag and its publish time. The status shown in the UI and used elsewhere should always follow from the code and timestamp themselves. When either of those changes, bound views should update.

At present the student entity keeps a private `_isOnlineRegistrationActive` field behind a settable `IsOnlineRegistrationActive`. It sits next to `OnlineRegistrationCode` and `OnlineRegistrationUploadedAt`, and each of the three is set on its own through `Set`. Nothing ties the flag to the other two, so any code path that updates the code or the upload time but forgets the flag leaves the entity inconsistent. The offering entities have the same problem with `IsOnlinePublished` and `OnlinePublishedAt`.

My plan is to derive the flag rather than store it. `IsOnlineRegistrationActive` becomes a `[NotMapped]` getter that is true only when the code is not null or whitespace and `OnlineRegistrationUploadedAt` has a value. A whitespace-only code therefore counts as no code. I could keep a stored column and sync it in the setters, but that would keep two sources of truth. A computed property can never disagree. The UI still needs a change notification when either input changes, so `BaseEntity.Set` returns a bool saying whether the value changed. The two setters then raise `PropertyChanged` for `IsOnlineRegistrationActive` only on a real change. This matches the `OnlinePublishedAt`/`IsOnlinePublished` pairs in the offering entities.

Dropping the mapped property probably needs a migration, or a schema check, for the existing column. Any code that assigned `IsOnlineRegistrationActive` or `IsOnlinePublished` directly will no longer compile. It should set or clear the timestamp instead, so those callers still need a look. Tests should check that the flag is true only with both a non-blank code and an upload time. They should also check that setting either input raises the derived property's notification, and that setting the same value again raises nothing.